SydaRel still builds against the old Microsoft.Practices.Unity container. We want it moved onto the current Unity package so it compiles and runs with the newer container. Without this, the library cannot take the upgraded dependency. Service wiring and injection behaviour must stay as before.

This file imports Microsoft.Practices.Unity and marks Init with the fully qualified Microsoft.Practices.Unity.InjectionMethod attribute. The current Unity package puts its types under the Unity namespace, so both references break. Here the fix is narrow: import Unity and write the attribute as plain InjectionMethod. Resolution already calls Init with the client credentials, session service, dataroom service and the other dependencies, and that does not change. The interception extension still comes from Microsoft.Practices.Unity.InterceptionExtension. I am not touching that in this file.

The other files need more. They need Unity.Injection, Unity.Lifetime and Unity.Resolution imports. The ISettings registration goes through the non-generic-implementation overload with InjectionFactory. The connection instance gets a ContainerControlledLifetimeManager. Teardown no longer exists, so that call goes. A test should confirm the container still builds intercepted service proxies and that Init-injected members such as ErrorHandler.Connection and Settings are populated.